The nogate attack barrier status is hard to read. Its local variables are all named `num`, so the effect id in setup and the HP threshold in the damage check look alike. The damage it returns is a bare literal 1. I want clear names, and the returned damage should come from the status's named damage value so it can't drift from it.

Setup takes hit.num2 as the effect id when it is positive and 0 otherwise. It then reads the threshold rate as Num0 × 0.001 and the cap from statVal1, and passes the effect id to base.Setup. OnDamage computes owner.Hp times m_thresholdHpRate through Util.Ftoi and caps that at m_maxThresholdHp. It returns true when the incoming damage is less than or equal to the result. Reusing `num` for both the effect id and the threshold hides what each one means, so I'm renaming them effectId and thresholdHp. The logic stays the same.

GetDamage hard-codes 1. I want it to return Damage, which is probably already defined on this class or its base. I still need to confirm that it exists and that its value is what the barrier should deal, because if it isn't 1 the behaviour changes. Tests should cover three things: damage exactly at the threshold returns true, the cap wins when Hp × rate exceeds it, and GetDamage equals Damage.